With concurrency checking on, a Social_network_friend record that was just saved can report a conflict on its next save even though nobody else changed it. After a save, the baseline should match what is actually stored, so only real concurrent edits are flagged, consistently across all the DAO record types.

Right now, after the two write paths in this class succeed and _isDirty is cleared, and whenever _concurrency is not Ignore, _concurrencyArray is built by calling GetSerializedObject(this). That captures the in-memory instance, not the stored record. Anything in the live object that differs from what storage would give back, such as values the store normalises or fills in, or extra state the instance carries, probably ends up in the snapshot. The next comparison against a freshly read copy then fails. The fix is to serialize a new DAO.Social_network_friend(_id) instead, so the baseline comes from the saved data. I prefer this to trimming what gets serialized from this, because the snapshot then has the same shape as whatever the check compares against.

This relies on _id already being valid at both points, including right after an insert, and on the id constructor loading the persisted row. I still need to confirm both. It also adds a read per save. The same substitution has to go into every sibling DAO class. A test should save twice with no outside change and expect no conflict, and should check that a real outside edit is still caught.